The emergency-landing settings in HostShare.UAV are inert. Setting a fixed landing position, enabling or disabling the feature, or choosing land-at-home is silently ignored. The getters always answer "enabled, land home, no position", and asking for a fixed landing does nothing. The settings should remember what is set, and a fixed landing should reach the current drone.

Today every property in this static class is a stub. FixedLandPos returns null, and IsEnabled and IsLandHome return true. All three setters discard their value, and FixedLand(pos) has an empty body. The class already holds private static fields __IsEnabled and, probably, a bool __FixedLandPos. I back the properties with these fields and add an AbsPos field for the position. I don't add a separate land-home flag, because it would be a second source of truth that could drift. Instead IsLandHome is derived as the inverse of __FixedLandPos, and setting it writes the inverse back.

FixedLand stores the position, marks fixed landing as in use, and calls UAVUtil.SetLandPos(pos) so the current drone gets it. One behaviour change needs care: IsEnabled now reflects __IsEnabled rather than a constant true. Callers that relied on it always being on probably need a look. The GIS helper and Property usings go unused, so I drop them.

A test should check three things. Each setter round-trips. FixedLand flips IsLandHome to false and exposes the position. Setting IsLandHome back to true clears the fixed-landing flag.